The vehicle template edit wizard step no longer compiles. It still refers to the old AppWizardButton member names, BackButton and NextButton, which the enum no longer has. The step should build again and keep its behaviour: Back disabled and Next captioned "Save".

In WizardOpened, the step disables the back button and sets the next button's caption to "Save". It does this through WizContext.OnWizardButtonSetEnabled and OnWizardButtonSetCaption, passing AppWizardButton.BackButton and AppWizardButton.NextButton. After that it initializes the edit view with CurrentUserContext and binds it to WizContext.CurrentEntity, in that order. The enum's members are now Back, Next, Cancel and Finished. That matches the other wizard steps being moved over, so the references here no longer resolve.

The fix is to swap in the new member names one for one: Back for BackButton and Next for NextButton. The enabled flag, the "Save" caption, and the Initialize-before-Bind order stay exactly as they are. Other wizard steps need the same rename, so I'll look for any leftover old names such as btnNext or FinishButton. In the Finish cases I have to pick the right member, Finished or Cancel, and not assume one. A test should open this step and check that Back is disabled and that Next reads "Save".